The platform cloning script is full of redundant casts. Every call that instantiates one of the four template platforms adds "as GameObject", and every lookup of a coin or spawn point child on the fourth platform adds "as Transform", even though the calls already return those types. The casts are noise, and they could hide a real type mismatch by quietly yielding null instead of failing to compile. The splash screen script has the same platform setup and the same casts. The code should read plainly, and spawning must behave exactly as it does now.

In its setup loop, the cloning script runs i from 0 through 3. For each value it instantiates one of T1 to T4 into temp, casts the result with "as GameObject", and calls SetActive(true). In Update it looks up "CoinSpwanPoint" on platforms[3] twice: once when timer reaches timerMax and once when Powtimer reaches PowtimerMax. In the spawn-point selection it looks up "SpwanPoint1" to "SpwanPoint4" by Point. Every one of those lookups goes through FindChild followed by "as Transform".

FindChild already returns a Transform, so that cast does nothing. T1 to T4 are probably declared as GameObject, which means the generic Instantiate returns a GameObject and the cast does nothing there either. The only thing an "as" cast adds here is a risk. If a field type ever drifted, "as" would turn the mismatch into a silent null and a later NullReferenceException at SetActive, where a plain assignment would fail at compile time. So I am dropping the casts and relying on the declared types. I need to confirm that T1 to T4 and temp really are GameObject before I remove them. FindChild itself is probably obsolete in favour of transform.Find, and the long if/else chains could collapse into an array or a name built from Point. Both are tempting, but I am leaving them for a separate pass so this stays a type-only cleanup that cannot change behaviour.

The edge cases stay as they are. A missing child still comes back as null from FindChild. The following reads of CoinSpwanPint.transform.position, and whatever uses SpwanPoint later, would still throw, just as they did when the null went through the cast. The conditions and the timer comparisons are untouched.

The splash screen script's LiveSplashScript copies the same four-branch instantiate loop, so I am removing the casts there too and keeping the two consistent. For checking, nothing new needs testing beyond the existing behaviour. Both scenes should still create four active platform clones, and coins, power-ups and obstacles should still appear at the named spawn points on the fourth platform.